In `WorkerHost.RunAsync`, each pipe name is written out twice: once when the server pipe is created and again when it is passed to the worker's start info. If someone edits one copy and not the other, the worker tries to connect to a pipe that does not exist. Each name should be defined once and shared by both uses, with no change in behaviour.

Right now `RunAsync` builds the strings `pelvitra-{id}-rpc` and `pelvitra-{id}-cmd` inline. It does this once for each `NamedPipeServerStream` and again as the arguments to `WorkerStartInfo`. Both copies use the same `id`, so today they match. The problem is maintenance: any later rename, prefix change or suffix change has to be made in two places. A mismatch would only show up at runtime, when the worker fails to connect.

I'll declare two local strings, `rpcPipeName` and `commandPipeName`, right after `id` is computed, and use them in all four places. I'm keeping them as locals rather than adding a helper method. They are only needed inside this method and depend on the per-run `id`, so a helper would add indirection without any benefit. The pipe options, directions and instance counts stay exactly as they are. Nothing outside this method needs to change. The main thing to check is that the worker still receives the same names the server listens on. An existing end-to-end run in which the worker connects and relays output should cover that.